When a box is flagged for destruction, its destroy routine gets started again on every following frame until the object is gone. Queued cumulative moves also glide from a stale start point, so the box jumps. Each box should be destroyed once and glide smoothly from wherever it currently is.

In the per-frame update, `_destroy` is checked and `DestroyCoroutine` is started, but nothing resets the flag. While the coroutine runs over several frames, every update starts another copy of it. Clearing `_destroy` just before `StartCoroutine` makes it a one-shot trigger. I prefer that to guarding with a separate "running" field, since the flag already means "destroy requested." I still need to check whether anything else sets `_destroy` back to true mid-run and whether `DestroyCoroutine` relies on reading it.

`MoveCumulatively` resets `_startTime` and adds the displacement onto `_endMarker`, but it leaves `_startMarker` where the previous glide began. The interpolation then restarts from that old point, and the box snaps backward. Setting `_startMarker` to the current `transform.position` before recomputing `_journeyLength` keeps the glide continuous, and the queued targets still stack up.

A test should check two things. A destroy request should start the coroutine exactly once. Two cumulative moves issued mid-glide should end at the summed target without the position jumping back.